When a search results page has no result cells matching the company-link selector, Rule_GetTaskUrlArray crashes instead of finishing with nothing collected. A search that finds nothing should simply add no task URLs and return normally, so one empty results page does not break the crawl.

Rule_GetTaskUrlArray loads the search URL as GB2312 and selects "//td[@class='f']/a" into companyLinkNodeArray, then loops while i is below its Count. SelectNodes returns null rather than an empty collection when nothing matches, so reading Count on an empty results page throws a NullReferenceException. The comment above the selection already records this gap.

The smallest fix is to add a null check to the loop condition. With it, a null collection behaves like an empty one: the body never runs and the method falls through to whatever follows. An early return would also work, but it would skip any code after the loop that probably should still run. An if block wrapping the loop would work too but adds nesting for no benefit. I'll also reword the comment to say the null case is now handled. The duplicate-href behaviour is a separate issue and stays as it is. A test should feed a page with no matching td.f links and check that the method finishes without throwing and adds no URLs. A page with matches should still collect every link.